A saved options override that no longer fits its class (the repository reads it back as invalid) is still treated as active. At startup, on remote events and when it is re-enabled, it is pushed onto the live options instance with null options. An invalid override should leave the configured defaults in place, just as a missing or disabled one does.

When an options instance is activated, this code records the default snapshot through DefaultOptionsResolver. It then loads the saved override and returns early only if the row is null or not Active. Otherwise it calls PropertyRewriter.RewritePublicProperties with customOptions.Options. For a row whose serialized data no longer matches the class, the repository reports IsValid false and Options null. We still rewrite from it, so the configured values are probably clobbered. I am adding !IsValid to the early-return guard rather than null-checking Options, because IsValid is the repository's own statement of the row's state.

The same rule applies in two other places. The remote event handler falls back to the default snapshot when the row is invalid. The admin enable toggle applies stored options only when the row is valid. Because both now share the rule, an invalid row behaves like a disabled one everywhere.

Tests should cover three cases. With an invalid row saved before initialization, the live instance keeps its configured values. A remote event for that row leaves the defaults in place. Re-enabling an invalid row keeps the default page size.